At the venue, the player can't choose where to fish. The gear only gets set up when something calls it for a fixed peg, and there is no prompt by a peg. Walking up to a free peg (one an AI angler hasn't taken) should show the peg panel with its number and name. Pressing SetUp should then set the chosen gear up there, with the rods standing on the rod pod. The GUI should also switch while a fish is being played. The rod-set LED colours should match the alarm colours offered in the menu, so the colour the player picks is the one shown.

Right now the "Peg" FSM on the gear object has one working state, "Fishing", which runs RodControl. "Packing Away" calls packAwayGear, shows the equipment panel again and goes straight back to "Fishing". Nothing in the scene decides which peg the gear goes to or shows the peg panel. DordevexGameGui already has a PegPanel and PegLabel wired up, but nothing drives them. Also, RodControl only switches the input maps when fishing starts or stops, so the GUI never learns that a fish is being played.

I'll put a "Choosing Peg" state in front of "Fishing". Its per-frame action looks for objects still tagged "Peg" within a reach of 2 units of "Player". AI anglers untag the pegs they take, so searching by tag skips them with no extra bookkeeping. If no peg is in reach, the panel hides. If one is, the panel shows "number - name" from pegDetails, and a SetUp press through Rewired calls spawnGear.setUpGear on that peg. I keep the transition out of the state separate from that press. A message wait on "GearSetUp" moves the FSM on, so the state only changes once setUpGear reports the gear is actually down, not on the press alone. I still need to check that setUpGear sends "GearSetUp" to this FSM. When several pegs are in reach, the first one found wins. Pegs are probably spaced far enough apart that this doesn't matter, but it is arbitrary.

On entering "Fishing", a one-off step hides the peg panel and stands each rod on its set. For Rod1 to Rod3 it finds "RodN Set(Clone)" and places "RodN" at a point in the set's local space, (0, 0.3, -0.5), with the set's rotation. GameObject.Find skips inactive objects, so a rod whose set is disabled because it isn't owned is left where it is. That is what I want. "Packing Away" will now return to "Choosing Peg" instead of "Fishing", so leaving a peg lets the player pick another.

For the GUI, RodControl's fishing toggle will also send "Playing Fish" or "Normal", probably to an FSM that swaps panels. Cast and SetUp are already listed in ControlsToHideWhenPlayingFish. I'll add them to controlObjects too, so they probably come back with the other controls when the fish is landed. I'll also keep a reference to the DordevexGameGui I add, so the pod step can reach it.

The LED array currently has five colours that don't follow the menu. I'll replace it with nine colours in the order of DordevexAlarmColour.AlarmColours, with a comment that says so. A stored "Alarm 1 Colour" then lights the LED the player actually chose. I should check that count and order against the menu list.

The venue test should stop calling setUpGear directly. It should untag one peg and retag another, move the player out of reach and check the panel is hidden, then move by the free peg and check the label reads "3 - Peg 3". After that it clicks the SetUp button and checks the panel hides again. It should assert that alarm colour 5 gives the purple tint, that Rod1's tip sits near its set, and that the line starts at the tip. The check on AI-taken pegs should move up to before the choosing, since the choosing depends on it.